When a user leaves the operator signup page that holds the insurance excess band and later returns to it, the spinner shows the first band instead of the one they chose and saved. The saved band should be shown selected on return, so the user does not change it without noticing.

Right now spInsuranceExcessBand is restored by finding model.InsuranceExcessBand in a list built from BandName alone. On save, though, the spinner stores its displayed text, which has the form "BandID - BandName", for example "2 - Standard". A saved value never matches a bare name, so IndexOf returns -1 and the spinner falls back to its first entry. I could strip the ID prefix from the stored value before matching. Building the lookup list from the same "BandID - BandName" format the spinner stores is simpler, and it does not depend on how names might contain dashes. An unsaved or empty value still gives -1 and the spinner default, as before.

The comment above the call needs to describe the new matching. A test should go forward past this page with a band selected, then come back, and check that the spinner shows "2 - Standard" and that the signup still stores that text.